On a machine whose regional settings use a comma as the decimal separator, such as French, movie and episode ratings from the Media Browser metadata files are read wrongly or fail to load. Those files always write ratings with a dot. Ratings should come out the same whatever culture the user runs under. Tests should prove this holds under a comma-decimal culture.

Today the reader turns the rating strings into floats with plain `float.Parse`. For movies it parses `title.IMDBrating`, and for episodes it parses `item.Rating.ToString()`. Both calls use the thread's current culture. The metadata files store values like a dot-decimal number. Under fr-FR the dot is not the decimal separator, so the parse probably either throws or gives a value far off the real rating. The data format is fixed and has nothing to do with the user's locale, so both calls should parse with `CultureInfo.InvariantCulture`. I could change the thread culture around the read, or catch the failure and retry, but passing the format provider at the two call sites is the direct fix and keeps the behaviour local. Empty strings still map to 0f through the existing `IsNullOrEmpty` guard. The year and season and episode numbers go through `int.Parse`, which I leave as they are.

The existing movie and episode tests should set `CultureInfo.CurrentCulture` to fr-FR just before calling `ReadMovie` and `ReadEpisode`. Then the rating assertions pin the invariant parsing. The culture is per-thread state that would leak into other tests. So the test class captures the current culture when it is constructed and restores it in `Dispose`, next to the existing temp-directory cleanup.